When I add a theoretical punch to a list by its identifier and that list does not exist yet, the new list does not keep the identifier I asked for. A later add with the same identifier then fails to find it and creates a duplicate. Punches that belong together end up spread across separate lists. Lists created this way should carry the requested identifier.

`Set(Int32 idLista, FichajeTeorico fichaje)` first looks in `_ConjuntoFichajesTeoricos` for the list whose identifier matches `idLista`. If there is none, it creates a `FichajesTeoricos`, gives it an empty `Lista`, and adds it to the collection. It never assigns `Identificador`, so the new list keeps its default value. The summary comment even states this behaviour. As a result, every call for an identifier that is not registered yet creates another orphan list, and the punches for that identifier never accumulate in one place. The direct fix is to set `Identificador = idLista` right after building the list and before adding it. The comment then needs to describe the corrected behaviour instead of the old defect.

One edge case is that `idLista` equals the type's default identifier. If so, the old code would by chance have matched an existing default list, and it will still match now. I should check whether any callers relied on the duplicates or worked around them, and whether other creation paths have the same omission. A test should call `Set` twice with the same new `idLista` and assert two things: only one list exists with that identifier, and it holds both punches.